Copying an ADR or Classification profile can report success even when the master form for the new profile was never added. The copy should report failure in that case, so callers and users know the new profile is incomplete and do not rely on it.

In the profile copy code, the ADR branch and the Classification branch both call AddMasterForm for newName, using the reference image saved earlier as oldName.jpg. The ADR branch reads it from ProgramDataFormsADRDirectory. The Classification branch reads it from ProgramDataFormsABBYYDirectory, and only when that file exists. Both discard AddMasterForm's return value, even though it probably signals success as a bool. So when the add fails, the method still carries on and returns whatever result it already holds. The comment notes that AddMasterForm deletes any existing newName first, so a failed add may leave no master form behind at all.

I'll check the return value in both places. On failure I set result to false and return at once, following the result/return pattern the method already uses. I am not throwing, because callers already expect a bool from this method. Any partial copy work done before the failure stays as it is; I am not adding a rollback here. When the Classification image does not exist, the add is skipped and nothing changes. Tests should make AddMasterForm fail for each profile type and check that the copy returns false.